In the BLE send paths of the fieldbus communication class, the naming makes the code harder to read than it needs to be. The ACK and NACK builders copy their byte list into a local called bytArrTRCs that is used only once, and that name is also the one the chunked request sender uses for the real outgoing frame. That sender also tracks the bytes still to send in a variable named lensrc, which says nothing about its role. I want these paths cleaned up so a reader can tell what each value is, with exactly the same bytes going over the wire.

Right now the ACK builder appends the CRC8 and _dataFrame.EOF to lstACK, copies the list into bytArrTRCs, and passes that array straight to bglib.BLECommandATTClientAttributeWrite. The NACK builder does the same with lstNACK after adding the error code bytes, their CRC and the EOF. In both places the local is read exactly once. In the request path bytArrTRCs is the frame that actually gets split, so seeing the same name in the ACK and NACK methods suggests they share that splitting logic. They don't: the NACK goes out as one write, and the ACK is also a single write.

For ACK and NACK I'll pass lstACK.ToArray() and lstNACK.ToArray() directly as the write argument. I could rename the locals instead, but a one-use temporary adds nothing. In the NACK path, cmd is still built the same way and logged with BitConverter, so the log line doesn't change.

In the splitting loop, lensrc becomes remainingLength. The logic stays as it is. It starts at 0 when the frame is longer than 20 bytes, and at the frame length otherwise. Each chunk is taken with Skip(j).Take(splitlength). If the value is nonzero and below 20, splitlength shrinks to it. After each chunk the value becomes bytArrTRCs.Length minus j. I'll update the comment above the initialisation so it uses the new name. The edge cases don't change. A frame of exactly 20 bytes goes out as one chunk. A frame of 20 or fewer bytes starts with splitlength set to its length. A longer frame ends with a short last chunk unless its length is a multiple of 20. An empty array never enters the loop. I won't touch the control flow here, because that would be a separate change from a rename.

A test only needs to show that nothing changed. The ACK and NACK byte sequences given to the write command should be identical. Request frames of 20 bytes, 21 bytes and some multiple of 20 should split into the same chunks as before. Nothing else refers to the renamed locals.